The comment chain under VideoChannel/Comment, the older generation of the bookmarks, has no way to obtain its comment primitive factory, primitive editor, comment view, comment dialog or dialog mask items from the graphic controls factory contract. The video channel also cannot host a comment editor. Both should be supported so that chain can be built and used alongside bookmarks.

Today the factory contract only exposes the bookmark members: BookmarkPrimitiveFactory plus the bookmark editor, view and dialog creators. The comment classes, such as EditableCommentRectanglePrimitive, already reach for Factory.CommentPrimitiveFactory, and they need editors, views and dialogs built the same way. So I am adding a parallel block to the interface. It has a CommentPrimitiveFactory property and creators for ICommentPrimitiveEditor, ICommentView, ICommentDialog and ICommentDialogMaskItem, with parameter lists that follow the comment types' constructors. I place it just above the Bookmark section. I use fully qualified names under GraphicControls.VideoChannel.Comment rather than new usings, which keeps the contract file's imports untouched.

The implementing factory has to provide these members. The primitive factory there can be created lazily on first use. The video channel view also gets an AddCommentContainer overload for the comment editor, and its container field widens to IWidget, so location updates must dispatch on both editor types. The comment rectangle primitive needs adjusting to the factory's signatures. Tests should check that each creator returns a non-null object of the right type, and that CommentPrimitiveFactory returns the same instance on every read.